The Hikvision device login used when registering a person is hardcoded in the controller. Operators cannot change the username or password for their own devices without rebuilding. Let these credentials be supplied from the deployment environment, and keep the current values as the fallback so existing installations behave the same.

Today the person-registration call builds a POST to the Hikvision endpoint with a UserInfo body built from pPessoa. It then gets credentials from GetCredentialCache(_host, "admin", <fixed password>). Every device has to share that one literal login, and changing it means editing code. The same literal pattern appears in the other controllers. The DVR calls there build a NetworkCredential, and another Hikvision call goes through GetCredentialCache. So I'll use the same environment variable names everywhere: RENNERIO_HIKVISION_USUARIO and RENNERIO_HIKVISION_SENHA for Hikvision devices, kept separate from the DVR ones.

I read each variable with a null-coalescing fallback to the current literal rather than moving to a config file. That way nothing breaks when the variables are unset. An empty string that is set is still used as-is, which is worth knowing. A test should check both paths: with the variables set, the credentials passed to GetCredentialCache come from them; when unset, they fall back to "admin" and the existing password.